Every network callback that queues work for the UI thread has to lock GlobalUpdate.getForUIRun itself before adding to it. That is easy to get wrong in new callers. Queuing UI work from any thread should be one simple, consistent call that always takes the lock.

Right now RegisterPanel, RegisterPanelOld and PhoneLoginPanel each write out the lock on GlobalUpdate.getForUIRun around their own Add. The comment on the field asks every adder to lock it, matching the removal code in GlobalUpdate. That only holds if every call site remembers to do it. One caller that forgets and adds from a reply thread would race the drain. I am putting a static AddForUIRun on GlobalUpdate that locks the list and adds the action. Each call site then passes its lambda or delegate without change. Making the list private would enforce the rule harder, but other code may still touch getForUIRun directly. I am leaving it public for now and updating its comment.

I replace the queuing calls in both RegisterPanel callbacks, in RegisterPanelOld and in the two PhoneLoginPanel callbacks. Other call sites still need a search. A test should add actions from several threads while the queue drains, and check that none are lost and none throw.